Several identifiers in the media-file handling code are cryptic abbreviations. Examples are f1/f2 for the drive roots compared when moving a file, fmh for the move delegate, and a temporary that exists only to be returned when reading a text file. The file-move logic is hard to follow as a result. The code should read clearly without any change in behaviour, matching the naming cleanup under way in other parts of the project.

The move routine takes the path roots of targetMedia.sourceURL and newFilePath and upper-cases both. If they are equal, it calls Rename and returns. Otherwise it builds a FileMoveHandler over MoveProcess and fires BeginInvoke with no callback. The names f1, f2 and fmh say nothing about what they hold, so a reader has to lean on the comment to learn that the comparison is between the source and target drives. I'll rename them sourceRoot, targetRoot and moveHandler. That makes the same-drive test self-explanatory and keeps the existing comments accurate. In the text reader, the local `text` is assigned from ReadToEnd and returned on the next line, so I'll return reader.ReadToEnd() directly.

This is strictly a rename and simplification. The ToUpper comparison stays, BeginInvoke is still called with null callback and state, and the encoding and try/catch around the reader stay as they are. I'm not touching the comparison semantics, such as a culture-invariant compare, because that would be a behavioural change. It belongs in a separate decision. These are all method locals, so nothing outside this file depends on them. No test needs new assertions beyond the existing behaviour: same-drive moves still rename and cross-drive moves still copy in the background.